Several screens in the hosted game are only half built. The match-day and battle results show no line score or players' records, and their tabs and toggles switch nothing. In the options, the credits have no working Exit, the game introduction and the support popup cannot be opened or closed, and the language list is already open on entry. The top bar's back and progress buttons do nothing. These screens need their pages and buttons wired so they behave as in the game, and so tests can walk through them and leave them.

Right now the battle result is registered through the generic `Manager<BattleModeResultSceneManager>` helper with `OnClickTodayPitcherRecord` and `OnClickTodayBatterRecord`. The match-day result goes through `Held<MatchDayresultSceneUI>("ResultPanel", ...)` with the OK and tab handlers. As far as I can tell, both helpers only make a script object and buttons that send those handlers. The result UIs probably also look up the page objects: the scores, the inning records, the line score's grid and labels, and the pitchers' and batters' lists. Those objects don't exist, so the tabs have nothing to show or hide.

I'm giving each result scene its own builder. The match-day one fills `GameResultMainGroup` with the scores, logos, result and the `InningRecordGroup` entries, including `Info0` to `Info9`. It also builds the line score and the `PlayerRecordGroup`. The two results share the line score and the records, so I'll pull those into `InningScore` and `PlayerRecord` helpers rather than write the paths twice. The records' toggles form a radio group (group 1), so checking one list unchecks the other.

The two results route these controls differently. In match-day, the tabs `GameRecord`, `GameScore` and `PlayerStatus` sit under the main group and send to `ResultPanel`. The records' toggles and Exit send to the record group's own script, with the pitcher handler spelled `OnTogglePither`, an unclear name that I have to match as written. In battle mode the toggles are real toggles sending to the manager, so I use `Toggle`, not `Button`. Order matters: the buttons and children must exist before `MatchDayresultSceneUI` and the managers are added, since they probably collect their parts when they start.

The options need three things. The credits prefab gets `Exit` sending `OnExit`. The introduction prefab is registered the same way, with its own scrolling panel. The support popup's four buttons, named after their handlers minus "On", send to it. The language list is the subtle one. `LocalGroup` holds the language buttons and their cancel, and `LocalBtn`'s toggle should show it only while checked. The UI finds these parts on start and unchecks the toggle, and the toggle's start then hides the group. So I create the children before `GameOptionSceneManager` and attach `UIToggledObjects` on `LocalBtn` after it, with `LocalGroup` in its activate list. That way the list starts closed, and one press of `LeftBtn` leaves the options.

On the top bar I add `TopBarGroup/BackButton` and `TopBarGroup/ProgressButton` to the list of messages aimed at `StaticUI Root`. Their handlers are lowercase, `onBackButton` and `onProgressButton`, unlike the charge buttons, so the spelling has to follow the handlers exactly. The scene tests and the click helper may need tightening elsewhere so that a touch on a disabled button is refused.

The tests should cover each of these. On the match-day result, `GameScore` hides the points and shows the runs. `PlayerStatus` hides the scores, shows the pitchers with "IP" and hides the batters; `ToggleBatter` swaps to "AB", and Exit returns to the points. On the battle result, the toggles swap the lists the same way. In the options, the credits, introduction and support popup each close, and after a report one `LeftBtn` leaves. Finally, the top bar's back returns to the menu from both lobbies, and in the battle lobby it first closes an open popup.